A line wrapper still tries to rebuild its rendering when it is no longer alive, or when its computed start and end points collapse onto the same location. In both cases it should show no rendering at all, instead of keeping a stale one or trying to draw a zero-length line.

Right now, when the wrapper is not flagged invalid, the refresh path always calls UpdateRendering, whether or not the wrapper is alive. Inside the rendering code, GenerateLinePoints refreshes m_tempStart and m_tempEnd, and a line is then built from the rounded coordinates. Nothing checks whether those two points coincide, so a degenerate, zero-length line gets passed to Point.Create and on to line construction. That probably fails there or produces a meaningless rendering.

I'll keep the invalid-wrapper rule as it is, so an invalid wrapper still keeps its previous rendering. Among valid wrappers, I'll branch on m_isAlive. A dead one gets Rendering set to null, and only a live one calls UpdateRendering. In the rendering method, right after GenerateLinePoints, I'll compare the magnitude of m_tempEnd minus m_tempStart to zero using Accuracy.EqualLengths. That way near-coincident points within tolerance count as degenerate, which an exact equality test would miss. If they are degenerate, I'll clear Rendering and return early. Tests should cover three cases: a dead wrapper ends up with a null rendering, coincident endpoints give a null rendering without throwing, and an invalid wrapper keeps its old rendering.